Selecting rows in the table manager grid locks the picture files. While the program runs, a picture that has been previewed cannot be replaced, renamed or deleted, because the file stays open. Each selection change also leaves the previous preview image undisposed, so memory and GDI handles build up as the user browses. The preview should still show the right picture, without holding files open or leaking images.

In ManagerDataGridView_SelectionChanged, the preview loads the picture with Image.FromFile. GDI+ keeps that file open for as long as the Image lives. The old BackgroundImage is simply overwritten and never disposed, so every previewed file stays locked until the garbage collector gets to it. That is the cause of both symptoms. I will read the file with File.ReadAllBytes and load it through Image.FromStream on a MemoryStream. Then no file handle outlives the call. GDI+ needs the stream for the image's whole lifetime, so I leave the MemoryStream alive rather than wrapping it in a using block. Copying the bytes into a new Bitmap would also free the file, but reading into memory is simpler.

I capture SelectedItemPicture.BackgroundImage before the change and dispose it only after the new image is assigned. This matters in both branches: the empty selection that falls back to Resources.tool, and the normal branch with either the file or the fallback. It means the control never points at a disposed image. Disposing an earlier Resources.tool is probably harmless if the resource accessor hands out a fresh bitmap each time, but that still needs a look. The same handler in the ToolManager.Windows control needs the identical fix. A test should check that a previewed picture file can be deleted or overwritten while still selected. It should also check that switching rows disposes the previous image.